The power-supply settings form fails to open when the stored configuration holds an out-of-range value. A stand-by or alarm autonomy or additional figure outside its numeric control's limits, or an efficiency-factor index outside the three available choices, throws while the form loads, so the user cannot see or correct the settings. The form should always open. Numeric values should end up within their limits, and an invalid efficiency factor should show the first choice. That lets a bad saved configuration be fixed from the form instead of blocking it.

In the Load handler the form fills comboBox1 with its three choices and then assigns the four stored values straight to nudAutSB, nudAutALL, nudCarSB and nudCarALL, plus Sw_Fattore_Efficienza to comboBox1.SelectedIndex. None of these is range-checked, so an out-of-range value throws ArgumentOutOfRangeException during Load. That happens before StructToForm runs. StructToForm already guards the numeric fields, for example setting nudCarALL to its Minimum, but its own comboBox1.SelectedIndex assignment is also unguarded. So even with Load fixed, a bad efficiency index outside 0 to 2 would still throw there.

I want the smallest fix that respects the existing split. StructToForm is the place that reconciles stored values with the controls, so in Load I only need to stop the exception. I wrap the five assignments and swallow only ArgumentOutOfRangeException. If one assignment throws, the ones after it are skipped. That is acceptable only because StructToForm sets every one of these again afterwards. I still need to confirm that StructToForm always runs after Load on every path that opens this form. I also need to confirm that the items are in the combo before it is called. In StructToForm I wrap the combo assignment and fall back to index 0 when it fails. I could compare the value against comboBox1.Items.Count explicitly, but the try/catch keeps both sites consistent and covers whatever type Sw_Fattore_Efficienza is.

There is one edge case: SelectedIndex probably accepts -1 as "no selection" without throwing. A stored value of -1 would therefore leave the combo empty instead of showing the first item. Whether -1 can happen depends on the field's type, which I should check. A test should load a configuration with each numeric field above and below its limits and an efficiency index of 3. It should check that the form opens, that the numeric controls are clamped, and that comboBox1 shows index 0. It should also check that valid values still round-trip unchanged.